When the spawn manager looks for an enemy option inside a difficulty window and nothing fits, it falls back to the hardest option below the window's minimum. If every cached option is at or above that minimum, for example early in a run, the fallback finds nothing and hands back an empty, default spawn option with no real enemy or formation. This happens for ocean, island and air-only spawns. In that case the manager should spawn the easiest available option, so a valid spawn always results and low-difficulty windows keep working.

GetCachedSpawn first tries to pick a random option strictly inside (difficultyMin, difficultyMax). When none qualifies, each of its branches (ocean, the two island paths, and air-only) calls FindLast on the relevant cache with the predicate difficulty < difficultyMin. CreateCachedSpawnOptions sorts each cache by ascending difficulty, so the last match is the hardest option below the window, which is the intended fallback.

The gap is the case where no option lies below difficultyMin. FindLast then returns default(SpawnOption), and the existing comment says as much. Depending on whether SpawnOption is a struct or a class, that means either zeroed indices with a null formation, or a null reference that fails on the next field access. Either way, the caller gets nothing usable. A small or zero difficultyMin makes this probably the common case at the start of play.

What I want is: hardest option below min if one exists, otherwise the easiest option. Because the caches are sorted ascending, the easiest is at index 0. FindLastIndex returns -1 when nothing matches, so clamping that with Mathf.Max(0, ...) and indexing the list gives both behaviours in one expression. I prefer this to calling FindLast and then checking for a default or null result, because testing a struct against its default is awkward and easy to get wrong. Sorting in the other direction or adding a separate lookup would also be more work than needed. The same edit goes into all four fallback sites. I also need to update the summaries on CreateCachedSpawnOptions and GetCachedSpawn, and the inline comment, so they describe FindLastIndex and the easiest-option case.

One edge case stays open. If a cache is empty, index 0 throws, where FindLast used to return a default value. I need to check that CreateCachedSpawnOptions always fills all three caches, or that GetCachedSpawn is never reached with an empty one, before relying on this. The correctness of "index 0 is easiest" also depends on the ascending sort staying in place, which the summary now states explicitly.

Tests should build a cache with known difficulties and cover three situations. A window containing options should pick one of them. A window above some options but containing none should return the hardest option below min. A window whose min is at or below every option's difficulty should return the first, easiest option, not a default one. The equality boundary matters in that last case, since the predicate is strictly less than. Each of the ocean, island and air-only paths should be exercised.